When the ledger mapping list is loaded, the entries never show up in the grid, and Save reads back stale or empty data from the first sheet. The rows should be written to the sheet the grid displays, so users see and save the current mappings.

Right now the code makes sure a sheet named LedgerMap exists and clears rows 2 through row on currSheet, across colCounts columns. It then takes rng from ledgerMapSheet.Range and writes the entries there, starting at index 1 so the header in row 1 stays. The clear and the writes go to different sheets. The first sheet, which the grid shows and Save reads, is cleared but never refilled, and the data lands in a sheet nobody looks at.

I'll point rng at currSheet.Range so the clear and the writes hit the same sheet. I'm keeping the code that creates LedgerMap when it is missing and only rewording its comment, since other code may still expect that sheet. I'd rather not switch the grid and Save over to LedgerMap, because they work from the first sheet. A test should load a shorter list after a longer one and check that the first sheet holds exactly the new rows, with the header untouched and no old rows left over.